The optional flag on the module-open check, IsOpen, is named `_showTip`, but it shows no tip. When a module is still closed, it only writes the "opens at level N" message to the log. Newer screens call the check with a named argument `_prompt`, which does not compile today. Both IsOpen overloads should accept `_prompt` and behave exactly as before.

Right now both IsOpen overloads take an optional `_showTip`, and the `System.Enum` one simply forwards it to the `moduleType` one. When the flag is set and the module is closed, the method logs `string.Format(HKI18NDefine.kaiqi, row.unlock_level)` through `HKDebug.Log`. It does this because the floating tips (HKMsgTipsTools) wait for HKMsgObj. So the name promises a visible tip that never appears, and calling code written against the name `_prompt` fails to build. I'm renaming the parameter rather than adding a third overload or a second optional flag. Two flags with the same meaning would make calls ambiguous and split the intent. I'm also not wiring up the real tip yet, since that depends on HKMsgObj.

The rename changes nothing at runtime. Positional calls such as `IsOpen(type, true)` are unaffected. Any caller that passes `_showTip:` by name will break, so I still need to search the project for such calls and update them. Both overloads must carry the same name, or named calls through the enum overload would fail. The doc comment should name `_prompt` too. A test should confirm that `IsOpen(type, _prompt: true)` compiles on both overloads. It should also check that it returns the same result as a positional call, and that it logs the unlock level only when the module is closed.